The gameplay test's ShootTheEnemiesDown helper keeps tapping whichever enemy is listed first, even when that enemy cannot be hit. Leaping enemies turn their collider off in the air, and hopping ones bounce. The helper should aim only at enemies that can be hit, so the room is reliably cleared and the test stops being flaky.

Right now ShootTheEnemiesDown loops up to 40 times while any ArEnemyController exists. Each time round it closes the popup if Buttons is present and taps the collider of FindObjectsOfType<ArEnemyController>()[0]. If that first enemy is a leaper in mid-flight with its collider disabled, or a hopper off the ground, the tap is wasted. The loop can stay stuck on the same enemy, run out of shots, and leave the room uncleared. Enemy health values are probably also being retuned at the same time (the Blade Scuttler gets sturdier), so clearing may need more shots than before.

I'll pick the first enemy whose collider is enabled and whose y position is below 0.5, and skip the tap that turn if there is none. The 0.7s run still happens either way, so airborne enemies get time to land. I'll raise the cap to 80 shots to cover the idle turns and the extra health. The test should confirm the room empties well within that cap.